In CFPTGameCardEffectOld, the local that holds the character pivot picked from Scenario.CharactersPivots is named realObject. That name says nothing about what the object is, so the parenting and scale code around it is harder to follow. A clear name is wanted, with no change in behaviour.

In CFPTGameCardEffectOld the object taken from Scenario.CharactersPivots by TargetPlayerId is stored in a local called realObject. The effect is then parented to it, and when InstantiateInCharacter is set and ChangeToOpponentPositionOnDeploy is not, its localScale is copied into the effect. The name hides the fact that this is a character pivot. That matters because of the nearby comment: the player id indexes the list directly, so the list order must follow the PlayerControllerId values. I am renaming the local to characterPivot everywhere it is used. That means the SetParent call and the localScale copy.

This is a local-only rename. Nothing outside the method can depend on it, so no callers or serialized fields change. I keep the copied-scale line and its comment, which says the scale is overwritten by the unit scale set below. Cleaning that up belongs in a separate behavioural change. The same naming pass is going through other files, such as targetGO, networkController and previousPhasePivot. The effect should still parent and position exactly as before, so it is enough that the project compiles and the existing deploy behaviour is unchanged.